The workspace model tests set up a fake Templates folder whose system resource template for JVER is named JVERSystem.jrc. The converter and its dialog refer to that template as JVER.jrc. The test setup should match the name the product actually uses, so the tests cover the real template.

The test fixture writes several files under Templates, among them Templates/JVER/JVERSystem.jrc, which holds a minimal JVResource of type "System Resource". Across the product this file is called JVER.jrc. The converter tests write a JVER.jrc into the templates folder, and the new dialog names the file as "JVER" plus ResFile.EXT_JRC. If the fixture keeps the old name, any code that looks up the template as JVER.jrc will not find it. That code would then either fail or fall back to whatever it does when the template is missing. In both cases the tests no longer reflect a real install.

The smallest fix is to rename the file the fixture writes and leave its content as it is. I keep the path literal next to the other Write calls instead of building it from a shared constant, so the fixture stays consistent with them. I still need to check whether any other test or lookup in this suite uses JVERSystem.jrc, and change it too. A test here should confirm that a workspace created from these templates picks up the system resource file by its new name.